Data-layer queries filter test points and test plans by raw status numbers such as 3, 2 and 1. Readers have to guess what each number means, and the same meaning is spelled differently from file to file. The queries should read in terms of named statuses, and what they return must not change.

In this query, IsAssociatedToTestPoint joins TestPointTestMethodMapping to TestPointMaster. The join keeps only test points in the organization whose Status is not 3, so a method counts as associated only when some non-deleted test point maps to it. The literal 3 means "deleted", but nothing in the code says so. The same number appears in sibling data classes, alongside 2 for deleted plans and 1 for active ones. I'll compare against (int)TestPointStatus.Deleted, since the enum already exists and is used elsewhere, for example TestPlanStatus.Inactive.

The enum value has to equal 3, or the filter's behaviour shifts silently, so I'll confirm that first. The cast to int matters because the comparison sits inside a LINQ-to-entities expression. The enum must translate to the same SQL constant the literal did. I'll leave the ToList().Count > 0 shape as it is.

Other files get the same substitution. One of them still assigns t.Status = 3 after selecting, and that line needs a look. A test should check that a method mapped only to deleted test points still reports false.